IsNumeric can hang on some inputs: a long run of digits followed by a non-numeric character takes so long to reject that the call effectively never returns. It should still answer quickly, returning false for such strings, while accepting the same numeric forms it does today.

The current pattern in IsNumeric has a nested quantifier. In the first alternative, (,?\d*)* can split a plain digit run in a huge number of ways because both the comma and the digits are optional. When the match fails at a trailing letter, the engine backtracks through every split, and the time grows exponentially with length. The second alternative, \d?(,?\d*)*, has the same shape. A match timeout passed to the Regex constructor would only turn the hang into an exception. Rewriting the pattern fixes the cause.

I'll express the integer part as one leading digit followed by a flat [\d,]* class, and the fraction as an optional group. The dot-first alternative becomes [\d,]*\.\d+. Each character then has only one way to match. The accepted language should stay the same: "1,234.5", "-.5" and a signed exponent such as "12.5E-3" still pass. An unsigned exponent like "12.5E3" is still rejected, as it is today. The test should assert these cases, and also assert that a roughly 40-digit string ending in a letter returns false within a few seconds, run on a task with a wait timeout.